Saving a picture of the whole window can capture the save dialog that was just closed instead of the program, because the screen has not been redrawn yet. The saved image should show the window as it actually looks, with nothing left over from the dialog.

Right now CaptureWindowToFile takes the bounds from Control.FromHandle(handle) and copies that rectangle straight from the desktop with CaptureDeskTopRectangle. It is called right after the user picks a file in a save dialog. When that dialog closes, the area it covered has not been repainted yet, so the desktop copy still shows parts of the dialog. Capturing from the screen is the point of this routine, because it has to include the frame and title bar. Switching to drawing the control into a bitmap would change what the picture holds, so I'd rather keep the screen capture.

The fix is to keep the control in a variable, call Window.Refresh() so it paints itself right away, then run Application.DoEvents() so any other pending paints (child controls, the non-client area) get processed before the bounds are read and the capture happens. This assumes the handle belongs to a form in this program, which the summary already states.

The test should save the form picture through the dialog, and check two things: the image has the window's size, and a pixel near the bottom-right corner of the table panel is dark green and not dialog grey.